The tests work on a copy of the program's configuration, but that copy is never refreshed. Values saved by earlier runs, such as settings changed through the configuration screens, carry over. Each test run should start from the program's shipped configuration so that results do not depend on what ran before.

ConfiguracionDePrueba's static constructor locates ConfigurationManager's internal config system by reflection and reaches the loaded configuration so that each test can restore it afterwards. It restores only to whatever the test host's config file (AppDomain.CurrentDomain.SetupInformation.ConfigurationFile) held when the run began. If a previous run left that file changed, that state becomes the baseline. The new screen tests save values like RazonSocial and UbicacionDescripcion and assert the defaults first, so they would break.

The simplest fix is to copy FacturaElectronicaGenerico.exe.config from the base directory over the test config file, overwriting it, at the start of the static constructor. This has to happen before the reflection reads the configuration, so the cached copy matches what is on disk. Per-test restoring in Dispose stays as it is. A test should assert the shipped defaults (for example the CUIT) and then save changes. Running it twice in a row should pin this down.